Two problems in the duplicate-leads search. First, the search reports the same duplicate group several times, once for each member that shares the column value. Second, closing the progress form while the search is still running can crash with an exception from the progress update. Each group should be listed once, and closing mid-run should be harmless.

The progress update checks `_formClosed` and then calls `BeginInvoke`. The form can close between that check and the call, and `BeginInvoke` then throws `InvalidOperationException` because the window handle is gone. Adding a lock or more checks would not close that gap, since the handle can still disappear right after any check. So I'll catch `InvalidOperationException` around the `BeginInvoke` call and ignore it, because once the form is closed there is nothing left to update. I keep the `_formClosed` check as the cheap common path.

In the grouping loop, each `DataRow` in `temp` gets a `CName`, and `temp` is added to `dtDuplicateLeadsList`. Its members stay in `leadsList[column]`, so when the loop reaches a later member it builds the same group again. After adding a group, I'll remove each member's `ID` from `leadsList[column]`. This assumes `leadsList[column]` is keyed by the int `ID`. The enclosing loop may still be iterating that same map; if so, removing entries would throw, and I need to check that before relying on this.

Tests should confirm three things. A group of three matching leads appears once, not three times. Groups are still found independently in each column. Closing the form mid-search no longer throws.